The main view model exposes only a single git-flow command, which runs the tab's "next action" after confirming git-flow is installed. Menus and toolbars cannot offer the individual git-flow operations: initialise, start or finish a feature, start or finish a release, and start or finish a hotfix. Users have to go through the generic next-action path instead. Each of these operations should be available as its own command on the selected repository tab. Each should be enabled only when the tab says it can run, and each should still warn the user when git-flow is not installed.

Right now the view model builds every tab-scoped command through TabCommand. That helper wraps an action on SelectedTab in a RelayCommand, and the command is enabled only when a tab is selected and the optional predicate passes. FlowCommand is the one git-flow command. It calls TabCommand with an inline lambda that first calls RepositoryTabContainerViewModel.CheckAndInformUserIfFlowIsNotInstalled() and calls FlowNextAction only if that returns true. No canExecute is passed, so it is enabled whenever a tab exists.

I want seven more commands: initialise, plus start and finish for feature, release and hotfix. Copying the install-check lambda into each one would repeat the same guard eight times, and one copy could drift. The file already has a pattern for this. LfsCommand wraps TabCommand with the LFS install check and passes canExecute through. I'll add a matching FlowTabCommand that does the git-flow install check before calling execute, with canExecute optional like TabCommand's. FlowCommand then becomes FlowTabCommand(t => t.FlowNextAction()). It behaves the same as before, still with no predicate.

The new commands call FlowInitialise, FlowStartFeature, FlowFinishFeature, FlowStartRelease, FlowFinishRelease, FlowStartHotfix and FlowFinishHotfix on IRepoTabViewModel. Initialise is gated by CanExecuteFlowInitialise, and all six start and finish commands share CanExecuteFlowStartFinish. Those methods have to exist on IRepoTabViewModel and its implementation, so I still need to check they are there and that the split is right. Probably initialise is allowed before git-flow is set up, and start and finish only after. The install check runs only when the command executes, not in canExecute, so a command can look enabled and then show the "not installed" message. That matches how FlowCommand and the LFS commands already work. I'll add the public read-only ICommand properties next to FlowCommand so XAML can bind to them. The menu or toolbar bindings probably belong in the views.

For edge cases: with no selected tab, every new command must be disabled, which TabCommand's SelectedTab null check gives for free. When git-flow is missing, the tab method must not be called.

A test should check four things, using a fake tab and a stubbed install check if one can be injected. Each new command is disabled with no tab. Each command's CanExecute follows the matching tab predicate. Execute calls the right tab method when flow is installed and none when it is not. FlowCommand still calls FlowNextAction and stays enabled whenever a tab is selected.